When a session's application block date (BLOKADA_APLIKACJI_DATA) caps the end dates in the application and MPZ lists, afternoon and evening times are written as 12-hour values with no AM/PM marker. A block ending at 15:30 is stored as 03:30, and later comparisons parse it as morning. Block end dates must keep the real time of day through the whole round trip, so that entries are cut off at the correct moment.

Today, when an entry in listaAplikacji or listaMpz has an empty DataDo, or one later than rowSesja.BLOKADA_APLIKACJI_DATA, the block date is formatted with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour and the pattern has no "tt" designator. As a result 15:00 becomes "03:00" and the afternoon is lost. StringToDateTime parses with the same 12-hour pattern through ParseExact, so the strings stay self-consistent and the comparison `StringToDateTime(DataDo) > BLOKADA_APLIKACJI_DATA` then compares a morning time against the real afternoon block. That yields wrong results, and the value handed on is wrong too. The comment there already says the format strings must match. I could add "tt" to both patterns, but a 24-hour "HH" gives a plain, culture-free timestamp that reads as the real time. So I am switching both the two ToString calls and the ParseExact pattern to "HH", and updating the doc comment to match.

Edge cases: with "hh", ParseExact with hh and no tt would probably reject an hour of 13–23 or read it as AM, and the catch turns any failure into MinValue. If any DataDo strings arriving from elsewhere are in 12-hour form, they would now be misread, so the producers of those lists still need a look. A test should round-trip times such as 00:30, 12:00 and 15:45 through the format and StringToDateTime. It should also check that a DataDo at 14:00 against a block at 10:00 gets capped, and that one at 09:00 does not.